Two SQL-building methods in this Stat database file still take the district level and district flag values from enum members nested on the District interface, namely its DataType.County and FlagType.QG. The sibling Stat and Medal database files are moving to one shared source for these codes, so this file should do the same. Both queries should keep selecting county-level districts whose grandparent is the local (province) district. Those two conditions have to use the same level and flag values as the other files, so the lists stay consistent across the project and keep compiling once the old references are gone.

The two methods, near lines 676 and 894, build almost the same query. They join the district table to itself three times as a, b and c. They require a.ParentID = b.ID and b.ParentID = c.ID, keep only rows where a.Level equals the integer value of a county, and keep only rows where c.Flag equals a particular flag value. Today those integers come from Synelix.Database.SecurityIntf.District.DataType.County and SecurityIntf.District.FlagType.QG. The other database files are changing their equivalents, which are DistrictType.DataType, DistrictType.FlagCode, DistrictLevel.dlCounty, DistrictFlag.dfProvince, DistrictIntf.DistrictLevel and DistrictIntf.FlagSet.Game, to DistrictLevel.DataType.County and DistrictFlag.DataType.Local under Synelix.Database. I'll switch this file to those same members so nothing here still depends on the nested enums on District.

I'll write the names fully qualified, as Synelix.Database.DistrictLevel.DataType.County and Synelix.Database.DistrictFlag.DataType.Local. That matches how this file already spells out SecurityIntf.District, and it means I don't have to check which using directives the file has. The (int) cast stays as it is, and so do the string concatenation and the rest of the query: the joins, the field names from SecurityIntf.District and the order by Code.

The one thing I can't settle by reading these lines is whether the new members have the same numbers as the old ones. If the integer behind DistrictFlag.DataType.Local is not the one FlagType.QG produced, the c.Flag filter will pick different rows. I should check the enum definitions. A test should capture the SQL text from both methods and assert the literal numbers in the Level and Flag conditions, compared with what the other files generate for the same query, so all the lists stay in agreement.